When "remember me" is ticked, the sign-in screen saves the password to the config file in a form that any copy of the application can turn back into the password. It should instead be stored so that only the Windows user who saved it can read it back. Values already saved in the old form must still load, so people are not signed out. Separately, the register, change-password and find-password dialogs opened from this screen are never disposed after they close.

Right now the save path writes the "userpwd" key of the "login" section as EncryptHelper.DESEncrypt applied twice, and the load path in AuthClient reverses it with DESDecrypt twice. The result depends only on whatever key EncryptHelper uses, not on the user or the machine. I plan to route both directions through two ClientHelpers methods built on ProtectedData with DataProtectionScope.CurrentUser, Base64-encoded so the value still fits in the INI file. This screen and its sibling login controller both call ProtectPassword, and the readers call UnprotectPassword. I am not adding a fixed key of my own, because that would still not tie the value to the user.

Existing INI files hold DES text, so UnprotectPassword catches CryptographicException and falls back to the double DESDecrypt. The value is then saved protected at the next remembered sign-in. Old values are probably also valid Base64, which is why the fallback rests on Unprotect failing and not on a format check. I still need to look at whether a FormatException can escape. The callers' empty catch hides that case anyway. Tests should cover a round trip of ProtectPassword and UnprotectPassword, a legacy DES value still reading back correctly, and non-ASCII passwords surviving the UTF-8 step. Each modal form also goes into a using block, because ShowDialog only hides the form and does not dispose it.